Several UI tests need their own content server over a private copy of the data that they can edit. Each one repeats the same sequence: copy the data, start a server, run, then stop the server and delete the copy in a finally block. The repeated boilerplate hides what each test actually changes. Cleanup should live in one place that every test shares, and the tests should keep their current behaviour.

Right now `APictureMissingOnTheServerLeavesNoLoadingMark` and `ClassificationOpensACategoryWithItsBooksTagsAndScores` each call `App.CopyData()`, edit a file in the copy, start `ContentServer.Server.Start(0, files)` and wrap the run in try/finally so the server stops and the directory is deleted. `ShelfAndSearchTests` already has its own private `OnCopiedData`, but it is bound to `Home(server)` and hands the test an `App`. The browsing tests open the app differently: one uses `App.Store(server)`, the other `new App(server)` and waits for the intro. That helper doesn't fit them. I'd rather not copy it a third time. I'll put a general version on `App` that takes a callback with the server and the files directory and leaves opening the app to the caller. The shelf helper then becomes a thin wrapper over it.

One ordering point matters. Before, the data edits ran before the server started. Now they run inside the callback, after `Start`. This is probably fine as long as the server reads files from disk on each request rather than caching them at start-up. I need to check that, because otherwise the missing thumbnail and the long tag would not be seen. Both tests should still pass unchanged. The temp directory must still be removed if an assertion throws, and the finally in the shared helper covers that.